When the client fetches master data from the server, event quest chapter and section data is never applied. The event quest screens therefore keep using stale or built-in data. Server-provided event quest chapter and section data should load the same way main quest data does.

In the master data response handler, I check whether the master payload contains MASTER_QUEST_MAIN_CHAPTER. If it does, I pass the chapter and section tables to QuestMainMasterData.Get.LoadServerData. No equivalent check exists for event quests, so the questEventChapter and questEventSection tables the server sends are ignored. I'll add a parallel block that looks for "questEventChapter" and passes both tables to QuestEventMasterData.Get.LoadServerData. Ideally this would use MasterDataFileName constants. I'm writing the literal keys for now because I still need to check whether constants for these keys exist or should be added.

As with the main quest block, the guard only looks at the chapter key. If the section table is missing, the behaviour depends on what GetTable returns for an absent key, and I should confirm how LoadServerData handles that. QuestEventMasterData probably needs a LoadServerData taking two tables, which is another part of this work. A test should feed a master response containing event chapter and section tables and confirm the event data is loaded. It should also confirm that a response without them leaves the existing data alone.